The export code has hard-coded literals and terse names scattered through it. The DXF validator selects model space with a raw "Model" string and counts sheet layouts in a variable named just `plan`. The result is hard to read and easy to get out of step. Clean these up so the intent is obvious, without changing what the validator reports.

The validator sets `drawing.Entities.ActiveLayout` to the literal "Model" before it counts geometry. netDxf already exposes the model-space layout name as `Layout.ModelSpaceName`, so I'll refer to that instead of repeating the string. That ties the choice to the library's own definition. In the sheet check, the local `plan` holds the number of paper-space layouts whose names start with "PLAN" under an ordinal, case-sensitive comparison. In the error message "The plan has {expected} sheets but the DXF has {plan} plan layouts", the name `plan` reads as if it were the plan document itself. Renaming it to `planLayouts` fixes that.

The behaviour must stay identical. The "PLAN" prefix, the ordinal comparison, the `planLayouts < expected` test and the message text all stay as they are, and extra layouts are still not flagged. This is part of a wider tidy-up: the report and plan writers are swapping 72 and 25.4 for shared page-unit constants and renaming terse builder fields. Existing validator tests should keep passing unchanged. A test on the sheet-count message and on model-space selection would confirm that.